The document-numbering helper is being moved to a new name as part of a wider Sila-to-Velrato rename. The fixed-asset voucher posting still calls it by the old name, so that reference has to follow. Asset vouchers must keep getting the same numbers as before.

Today the posting routine builds a preview query. It takes the newest non-deleted DocumentNo in TblQaidNo for this document type, ordered by QaidID descending. It then asks SilaDocumentNumbering.NextOrClassic for a number, passing the unit-of-work connection and transaction, the document type, the serial after that preview (from GetNextSerial), and Nothing. If the result is blank, qaidNo becomes the visible number. The numbering helper is now exposed as VelratoDocumentNumbering. The receipt service and the FrmFatora, FrmEsal and FrmEsalHajez forms switch to that name in the same pass. This call site has to match, or it will probably no longer compile once the old name is gone.

I only swap the type name. The arguments stay as they are: the same connection and transaction, the same fallback serial and Nothing. The preview query and the blank-number fallback to qaidNo also stay as they are. The rename is partial across the project, with SilaDocumentClassificationChange and SilaTreeResolver still in use elsewhere, so I leave other Sila names in this file alone. A test should post an asset voucher and check that the number matches what the previous code produced, including the case where no number comes back and qaidNo is used.